The cutscene and trigger test classes each carry their own identical setup that holds menu confirm down during a test and releases it afterwards, along with a copy of the window handle. Any fix has to be made twice. Keep a single shared definition of this behaviour so the suites cannot drift apart.

Right now CutsceneTests and TriggerTests each implement IDisposable themselves. Each constructor sets Input.MenuConfirm.Pressed to true so textboxes advance at once, each Dispose sets it back to false, and each declares its own private static Window from Engine.Instance.Window.Handle. The two copies are word for word the same, and any new test class that needs the same behaviour would copy it a third time. I'll move this into an abstract base class next to Host. Its constructor presses confirm, its Dispose releases it, and it exposes Window as protected static so the subclasses that use it still compile. Both test classes then inherit from it and lose their own members.

A shared static helper would still leave each class writing its own constructor and Dispose. A base class keeps the xunit lifecycle pairing in one place. The base class must stay abstract so the class can only be inherited. The tests themselves don't change, so the existing cutscene and trigger tests should simply keep passing.